The skin tests look up the home panel's inventory cells with the same long lookup chain in two places: once inside the Inventory helper and again inline in a test. I want that lookup written once, so a change to how the inventory is reached only has to be made in one spot.

Right now Inventory() calls Cells<SkinItemInven> on UIManager.ins.homePanel's SkinIventoryController content and maps each cell to its icon sprite name. The equip test then repeats the exact same Cells<SkinItemInven>(...) expression so it can check background colors and icon scale on cells[0] and cells[1]. If the path to the inventory content changes, both copies would need the same edit, and missing one would break the tests in a confusing way.

I'll pull the lookup into a small static helper, InventoryCells(), that returns the SkinItemInven array. Inventory() will build on it, and the test will use it too. I considered having Inventory() return the cells and doing the name mapping at each call site, but the name-based asserts read well as they are, so keeping both helpers is cleaner. Behavior stays the same: the same cells, in the same order, with the same assertions. Nothing outside this test class needs to change.